The headless host that runs the game from standard input can only dump the scene, quit, or press a key. Nothing can press a button, touch a card with an event trigger, or fill an input field, so the touch-driven screens cannot be driven or checked from a script. I want two more input lines: one that touches an object named by its scene path, the way a finger on the screen would, and one that types text into an input field by path under the game's own character rules. The help line should list both. The dump should also show each label's text reliably.

Today `Handle` splits a line into a command and a rest, and knows only `dump`, `quit` and `key`. Anything else prints the command list. `key` feeds a KeyCode into the host's input. UI events never pass through that path: buttons, `EventTrigger`s and `InputField`s answer the EventSystem's pointer and edit callbacks, not key presses. So from the host there is no way to get past a screen that wants a tap or a typed name.

For `tap` I look the object up with `GameObject.Find` on the given path. It only returns active objects, so the message says "no active object". I could just invoke `Button.onClick`, but that skips `interactable`, does nothing for an `EventTrigger` card, and ignores whatever is drawn on top. So I build a `PointerEventData` at the object's position, run every `GraphicRaycaster` in the scene into one hit list, and if anything is hit I take the first result as the object under the pointer. If nothing is hit I fall back to the named object. Whether the transform position is the right screen point for every canvas mode still needs a look; for overlay canvases it probably is.

Next I do what the EventSystem does on a press. `ExecuteHierarchy` sends pointer-down up the parents from the hit object. The handler it finds becomes `pointerPress`, or the nearest click handler if nothing takes the press. A tap on a button's child label then reaches the `Button`, and an `EventTrigger` that only listens for `PointerUp` still gets its release with `pointerPress` set. If neither exists I print "nothing to tap on" and stop. Pointer-up goes to `pointerPress`. The click goes only when the click handler is that same object, which matches how a real release over the pressed object works. A non-interactable `Button` still receives the click call, but `Button` probably checks its own state there, so no click should happen. I leave that check to the component.

For `type` the rest of the line splits once more into a path and the text. With two spaces after the path the text starts with a space, and I leave it there so the field's validator decides on it. Setting `field.text` directly would skip the game's input rules, so I clear the field, pass each character through `onValidateInput` when one is set, append it unless it comes back as `'\0'`, and finally invoke `onEndEdit` with the result, as a real edit would end. An inactive or non-interactable field is left untouched. A missing field, or an object without an `InputField`, prints "no active input field". I expect the `text` setter to apply `characterLimit`, but that should be confirmed by the test.

In `dump` I read `Text` through its own `text` property and only use reflection on other components. Reading through `GetProperty("text", typeof(string))` is roundabout for the one component that matters most here. Finding by name may also be ambiguous for `Text`, though that still needs a check. The default help line also has to list `tap <path>` and `type <path> <text>`.

The tests should build a small canvas with a `GraphicRaycaster`. Tapping a button's label should click the button once. Tapping a card should fire its `PointerUp` trigger with `pointerPress` set to the card. A tap after setting the button non-interactable should add no click. Typing should use the game's `InputFieldConstraints.ValidateChar` and a character limit, starting from old text. The test should pin the final text and that `onEndEdit` received that same text.